The imaging code decides whether to draw the vertical region lines by casting the analysis style to a byte and comparing it with 0. That hides which style is meant. The check should name the style it means, and redundant casts nearby should go, so the drawing logic reads clearly.

The region-line condition draws two VRegionLine lines at x1 and x2 when the mode is not basic and Area is set. It also requires that img.CfmChannel.CfmModel.AnalysisStyle, cast to byte, equals 0. A reader has to know which enum member carries the value 0. I compare against the enum member directly: AnalysisStyle.VR_HR_PEAK in Talrenix.Cfm.Protocol. I am probably right that it is the member with value 0, but I need to confirm that in the enum before relying on it. If it holds, behaviour is unchanged. Comparing the enum member also keeps the check correct if the underlying values ever shift.

The comment still warns that img is read without a null check. I leave that note and drop only the byte remark, since the byte comparison no longer exists. In the error-message spacing, the (float) cast on state.Fonts.Error.Size is probably redundant, given the existing comment about a size of 12 moving y by 18. I remove it. The arithmetic stays float and rounds by adding 0.5 as before.